In the LEGO set importer's part-replacement dialog, submitting replacements disposes the cancellation source for pending loads. If the dialog is then cancelled or closed, the cancel path calls Cancel on that already disposed source, which can throw. The cancel path needs to be harmless after a submit, and submitting twice should not dispose the source twice.

Right now the submit handler calls `_cts?.Cancel()` and then `_cts?.Dispose()` before it raises `Submitted`. The comment there even says the source may be cancelled again later by `OnCancelled`. `OnCancelled` calls `_cts?.Cancel()` with no checks. Calling Cancel on a disposed CancellationTokenSource throws ObjectDisposedException, so a cancel that comes after a submit probably crashes before `Cancelled` is raised. A second submit would also cancel and dispose the source again. `_cts` is readonly, so I can't null it out after disposing it. Catching the exception in `OnCancelled` would hide the real ordering problem.

I'll keep a private `_ctsDisposed` flag. The submit path cancels, disposes and sets the flag only when the flag is still unset. `OnCancelled` skips Cancel once the flag is set, but it still raises `Cancelled`. I'll update the comment to match. Tests should cover submit followed by cancel: no exception, and `Cancelled` still fires. They should also cover two submits in a row, and plain cancel without a submit, which must still cancel pending loads.